The JP minigame has no test covering its core loop. We want one that starts the game and waits until its controls are live. It should then press the button matching the next platform's symbol and check the hero moves down onto that platform and scores. A wrong button should make the hero fall, show the death splash and end the game with the score kept. That protects the minigame from silent regressions.

Other minigames in this test class already have end-to-end tests built from a scene helper plus MinigameScene.Play, Host.Frames, Click and RunToSummary, so JP should follow the same shape. The helper builds the game with a 25-platform pool, 200-unit-high platforms, three columns and three buttons wired to OnButtonClik. The test needs to wait until taps count. I expect that is about a second in and after more than ten platforms are laid, so 55 frames. I'll check that twenty platforms exist and that the centre button is still hidden, because the centre symbol only unlocks later.

For the correct press I'll read idsSymbolsPlatforms[0] rather than hardcode a side, since the layout is probably random. Then I'll assert the next platform sits lower and the score becomes 25. I'll also check the hero is reparented to that platform and lines up with its x after some frames. For the miss I'll pick whichever side button differs from the following symbol, with centre excluded as it is inactive. Then I'll assert the death splash shows, the summary keeps 25, and Host.Errors is empty.